The ScaleMode enum carries a pile of unclear aliases (hse through hsi, heb through hef) that duplicate the readable member names. Renderer code and doc comments use these cryptic names, which makes the series-index logic hard to follow. Call sites and comments should use the meaningful names instead.

ScaleMode defines several names for each integer value. For example, 0 is None, values, hse, heb, STKX_HIGH, Y and Range, and 4 is YEnd, hsi and hef. The renderers' SeriesIndex, SeriesIndexA and related overrides switch on hse/hsf/hsh/hsi or heb/hec/hed/hee, and their summaries describe behaviour in those terms too. Because the members are aliases, replacing hse with values, hsf with yvalues, hsg or hed with xvalues, hsh or hee with YValue, and hsi with YEnd compiles to the same constants, so the behaviour stays the same. I map each alias by its numeric value, not by guessing from its name.

Once no caller references them, I drop the h-prefixed members from the enum. I keep the STKX_ names and the other readable aliases. Every use of hse through hef across the project has to be migrated, including doc comments, so I'll search for each one before deleting. A regression test should check that each renderer's SeriesIndex returns the same results as before for every value from 0 to 4, and that SeriesIndexA still yields indices 0 to n-1 for yvalues and YValue.